MatVal exposes cell access under opaque, hash-like method names, such as set___nd4735e3a265e16eee03f5971 and get___nd4735e3a265e16eee03f5971, next to its readable GetAt, SetAt, GetLinear and SetLinear. Callers across the project, including this matrix serialization component, use the opaque names. That makes the code hard to read and search. Every caller should use the readable accessors, and the redundant opaque aliases should go away without changing how matrices are read, written or wrapped.

In this component, the matrix read path stores each real cell or string through set___nd4735e3a265e16eee03f5971(j, i, …). It stores imaginary parts through set___nce238ef827ed91c0823e6167. The write path and the size estimate fetch cells through get___nd4735e3a265e16eee03f5971 to detect strings. The scalar-wrapping path puts a non-matrix core into a 1x1 MatVal through the same setter. In MatVal, those get/set names are one-line forwards to GetAt and SetAt, so calling GetAt and SetAt directly does exactly the same thing. The argument order stays as it is: the read loop keeps passing (j, i) and the write path keeps passing (i, j).

I am removing the aliases rather than leaving them as deprecated shims. Keeping them would leave two names for one operation, and people would keep copying the opaque one. Removing them means the compiler finds every remaining caller. That includes the linear pair, get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, whose callers must move to GetLinear and SetLinear. I still need a project-wide search for those. The imaginary-part setter has a similar unclear name, and I am switching it to set_2i. I have to confirm that MatVal provides set_2i with the same (row, col, double) meaning.

Tests should pin down round-tripping a matrix that mixes numbers and strings, including the NaN-marked string cells. They should also cover a complex matrix whose imaginary parts come back at the same positions, and a scalar or string value wrapped as a 1x1 matrix. The element-wise helpers in other modules that move to GetAt/SetAt deserve a quick check that their result shapes match their inputs.